The avans state code has two faults. First, when one of its operations fails partway, the transaction is rolled back but the method can still tell the caller that it succeeded, so the caller goes on as if the data were saved. Second, the per-category head count (EducatieFizica, InvatatorPrimar, Profesori) for a stat avans breaks as soon as the user selects one or more funding sources: the query is malformed instead of returning counts limited to those sources. Failures should be reported as failures, and the counts should respect the selected funding sources.

In the earlier method, the catch block calls RollBackTransaction on sqlWrapper when it is not null, but it never touches rezultat. Whatever value rezultat held before the exception is what the method returns. That is probably a success value, either from its declaration or from an assignment inside the try that runs before the failing step. So a rolled-back operation can look successful. Setting rezultat to false in the catch, next to the rollback, makes the returned flag match the rollback on every exception path. The finally block stays as it is.

The counting query is one SELECT made of three scalar subqueries, each counting persons joined to the stat avans table, filtered by IDStatAvans and by IdNomSursaFinantare equal to 1, 2 or 3. When surseFinantare is not empty, the code appends " AND col IN (...)" to the end of the whole string, after "AS Profesori". That is not valid SQL, and even if it were accepted it would affect at most the last subquery. The filter has to go inside each subquery's WHERE clause. I build the fragment once as filtruSurse, leave it empty when no sources are selected, and pass it as format argument {7} right after each category test. I also qualify the column with persoaneSchema.TableName, because the subqueries join two tables and a bare column name could be ambiguous or resolve against the wrong table. Writing three separate queries or rebuilding the string by concatenation would work too, but a single format placeholder keeps the three subqueries the same. The unfiltered query text is unchanged.

Tests should cover three cases. With no funding sources selected, the query is the same as before and the counts are unfiltered. With a selection, the query parses and each of the three counts excludes persons outside idsSelected. An exception in the transactional method should make it return false after the rollback.